Squads behave badly in two ways. When a member, not the master, sees another player's status on the squad channel, it updates its own copy of the squad and probably publishes a squad list of its own, which competes with the master's. And when the master leaves, the game only sends a "leave squad" message to the squad's master, which is the master itself, so the other players are never told and stay in a squad that no longer exists. Only the master should own the squad list. A master who leaves should remove everyone else from the squad.

The squad channel handler calls UpdatePlayer for every SquadPlayerInfo that arrives, whoever is running it. A member therefore changes its own list whenever another player announces a status. Judging by the test I want, that update probably leads the member to publish a SquadGameInfo on the channel too. Two players then publish the squad's state, and they can disagree. Leaving has a related flaw. The leave path always builds a LeaveSquad PrivateMessage and sends it to gameInfo.Master. For a member that is right. For the master it means messaging itself, and nobody else learns that the squad is over.

The fix for the first problem is to handle SquadPlayerInfo only when IsMaster is true. Members already get the list from the master's SquadGameInfo, so they lose nothing. I considered letting members update their list locally without publishing it. That still leaves two copies of the truth, and the master's broadcast already covers the need.

For leaving, the master's branch switches the message type to RemoveFromSquad and sends it to each player in gameInfo.Players except selfInfo. A member still sends LeaveSquad to the master as before. Both paths then unsubscribe from gameInfo.ChannelName and return "HangarState". I skip the master's own nickname so it does not message itself again. One edge case is a master alone in the squad. The loop then sends nothing, which is fine. Whether members react properly to RemoveFromSquad arriving from the master still needs a look in the private message handling.

The test client needs to see channel traffic. Right now its OnGetMessages does nothing. I will have it record sender and message pairs into a list, so tests can check who published what.

I will extend the invite test. Once the local player has joined as a member and reached SquadSetupState, the friend's chat client subscribes to the squad channel and publishes a SquadPlayerInfo for another nickname. I will wait until at least three channel messages from "Squad3" have arrived, then assert that none of them is a SquadGameInfo. A second test covers the master leaving. The local player, "Squad6", starts a friends squad, and a friend client joins by publishing its SquadPlayerInfo. I wait until info.Players.Count is 2 to confirm the master took the friend in. Then I press back and confirm the "leave_squad_window" message box through Program.Line. The test should pin down both results: the game reaches HangarState, and the friend client receives a RemoveFromSquad private message.